Several image URL template constants in the Const class are misspelled "TEMPLETE" instead of "TEMPLATE": the field background, battle background, small, big and battle character images, the big money image and the big item image. The treasure constant next to them already uses the correct spelling. This inconsistency makes the constants hard to find by name, invites typos, and looks sloppy to anyone reading the code. The spelling should be fixed so every image URL template follows the same convention. The URL format strings and their behaviour must stay exactly the same.

Right now the Const class defines seven image URL format strings with the prefix IMG_URL_TEMPLETE_, covering FIELD_BG, FIELD_BATTLE, CHARA_SMALL, CHARA_BIG, CHARA_BATTLE, MONEY_BIG and ITEM_BIG. IMG_URL_TEMPLATE_TREASURE_BIG, next to them, already uses the right spelling. So the problem is only the identifiers. The values, such as "{0}img/quest/field/{1}/{2}/bg{3}.png", are fine, and I will keep every format string exactly as it is. The placeholders and file extensions don't change, so the URLs built at runtime come out the same.

I am renaming the constants rather than adding correctly spelled aliases next to the old ones. Aliases would leave both spellings in the codebase, and the misspelling would keep spreading. These are public const fields, and C# compiles their values into each call site. Every reference elsewhere in the project therefore needs updating in the same change, or the build breaks. I'll search the whole project for "TEMPLETE" and update each use. Because the build fails on any reference I miss, nothing can silently get the wrong URL. Anything that builds names through reflection or strings would not be caught by the compiler, so that still needs a look, although it is probably unlikely here.

The same cleanup applies to the Message class. SREVER_TIMEOUT becomes SERVER_TIMEOUT and MINIGAME_DEFETE becomes MINIGAME_DEFEAT, with the message text unchanged, and those callers need updating too. For verification, a successful build is the main check. A small test could also assert that each renamed constant formats to the expected path for sample arguments, which confirms the values did not change.